After locking editing in Settings and restarting, entering the correct unlock code still leaves the session locked, so the account secrets stay hidden behind a lock the user can't get past. The correct code should open a fully unlocked session after a restart, including revealing account passwords.

Today GateViewModel, after a successful _vault.UnlockAsync, copies the profile's EditingLocked into _session.EditingLocked before ShowShell. SettingsViewModel also loads EditingLocked from the stored profile. So a lock saved in Settings persists past the gate. That contradicts the gate's own comment that Home opens in an unlocked session. It also means typing the right code doesn't give the user their data back. I'll drop that restore in GateViewModel. I'll make SettingsViewModel read _session.EditingLocked, so the lock button reflects the live session and not a stale stored flag. Whether the Settings lock still writes profile.EditingLocked, and whether anything else reads it, needs a look.

The existing test pins the old behaviour, so I'll rewrite it. It should seed an account with a password, lock in Settings, and restart into Settings with the right code. Then it asserts the "锁定保存区" button is offered again, opens the account, taps "Show password", and sees both the username (probably "alice" from the seed helper) and the secret. To reuse the seeding, AccountsTests.SeedAccount has to become internal.